On Mono, every AD FS sign-in page that the second-factor module should hold or pass fails with "Response filter is of an unexpected type". EndRequest stops finding the buffering filter that BeginRequest installed. The module should work on Mono too, so that the new AD FS tests can run there.

In BeginRequest the module installs a ValnovanAdfsResponseFilter on context.Response.Filter, and that filter buffers the output. In EndRequest it clears the content and then reads Response.Filter back, cast to that type. If the cast gives null, it throws. The likely cause is that Mono drops or resets Response.Filter once the response has flowed through it, so by EndRequest the property no longer holds our instance. The cast yields null and every AD FS request ends in a 500.

My fix is to keep our own reference to the filter when it is installed. I store it in context.Items under typeof(ValnovanAdfsResponseFilter) and read it from there in EndRequest. I considered a module field instead, but it would be shared across requests, while Items is per-request. I keep the null check, so a request that BeginRequest never set up still throws.

The new AdfsTests should pin this down. A token page should come back as a 302 until the second factor passes, and as a 200 with wresult after it. Non-HTML pages and non-200 responses should pass through unchanged. Those tests share the web host with WebModulesTests, so both move into a single collection fixture.